The client no longer builds against the shared constants: the entity and search-range enum members now carry new names, and this user control still refers to the old ones. The control should compile again and keep its behaviour: the same access rules per entity and the same default search range.

The control switches on the entity to decide whether the user may read other people's data. Addresses fall into one group with templates, activities of type Tätigkeit and CRM. It also picks Suchbereich.AlleEintraege as the default range before looking for a stored SucheBereich criterion. Both names are gone from the shared enums. Entität now uses PascalCase members such as Adressen and Projekte. Suchbereich has folded its "everything" variants into Alles. Other controls already use Alles where they had Alle or NrNameUndOrt. I only rename the references here. Mapping to another member, or adding local aliases, would split the vocabulary the rest of the client now shares.

One edge case still needs a look. The stored range is a number cast to Suchbereich without a range check. If the member values were reordered during the rename, saved filters could map to a different range. A test should pin down that an empty criteria set searches with Alles. It should also check that an address entity still takes the same access branch as before.